The barcode scanner's settings window still refers to registry settings by the old per-application key names for club number, door access enabled and door open seconds. The shared registry helper now uses one agreed set of key names across the applications, and this window no longer lines up with it. The window should read and save the club number, the door access switch and the door open time under the same keys that the rest of the scanner, and the other applications sharing the helper, use. That way a value saved here is the value the scanner later acts on and reports.

Today the settings window loads its fields from RegistryHelper.ReadRegKey. It uses ClubName and ClubNumber for the two text boxes, EnableDoorAccess for the door access check box, DoorAccessComPort for the port combo and DoorAccessSeconds for the door time combo. The save path compares each stored value with what is on screen and writes back only the ones that differ. The door access flag is compared ignoring case, so a stored "true" is not rewritten as "True".

The shared RegKey enum is being brought onto a single naming scheme. The other consumers in the same effort are moving to names like ClubNum, DoorAccessEnabled, ClubCashDrawerID, User, ID, Debug and InstanceName. The door settings they send in UtilitySettingRequest already carry the property names DoorAccessEnabled and DoorAccessOpenSeconds. So this window has to move to ClubNum, DoorAccessEnabled and DoorAccessOpenSeconds. If it does not, it either fails to build against the helper or, worse, it keeps reading and writing registry values the rest of the scanner no longer looks at. The user would then see blank fields, or save settings that have no effect.

I am changing only the key identifiers and leaving the logic around them alone. I could also tidy up the load and save code, or rename the controls to match, for example _txtClubNumber to follow ClubNum. But control names are UI-facing and unrelated to the registry layout, and touching them would widen the change for no gain. ClubName and DoorAccessComPort keep their names, so those lines stay as they are.

The edge cases all live on the door access flag. On load, anything bool.TryParse rejects, including an empty value, still counts as off, and that off state drives whether the port and door time combos are enabled. On save, the case-insensitive comparison still keeps a stored "true" from being rewritten. One thing I want to check is what ReadRegKey returns for a value that does not exist yet under the unified name. Elsewhere a read is compared against null, and the save path calls Equals directly on the read result. The first save after the rename could meet exactly that missing value. I should also check whether existing installs hold data under the old value names. If the enum maps to different registry value names, a migration or fallback is probably needed somewhere in the helper, not in this window.

The same rename has to land everywhere the old enum members were used. That includes the other windows and jobs reading the drawer ID, port, debug flag, subdomain and location, any installer or setup code writing these values, and the RegistryHelper enum itself. Every place that reads the door open seconds and the door access flag when registering the scanner has to agree with this window, or the registration will report stale values.

A test should save a club number, a door access state, a COM port and a door time through this window, then read them back through RegistryHelper using the unified keys, and confirm they match. It should also confirm that reopening the window shows the same values. It should check that an unparseable or empty door access value loads as off, with both combos disabled. Finally, it should check that a stored lowercase "true" is not rewritten on save when the box is still checked.